The secure interop proxy classes disagree on what the trace-call setting is called. This class compares Common.TraceCallMode against TraceCallModeEnum.None. Its sibling proxies use TraceCalls.No, eTraceCallMode.NONE and Core.Log.TraceCallMode.None for the same check. The result is code that is hard to read and fragile to build whenever the logging type changes. I want every proxy in this class to use the one shared trace-call mode type. Tracing behaviour must stay the same: when tracing is off, no trace scope is created, and otherwise each call is bracketed as before.

Almost every public method in this class, including Dispose, wraps its body in the same construct. It is a using statement whose resource is a TraceCurrentMethod built from the current method's name and declaring type. When Common.TraceCallMode equals TraceCallModeEnum.None, the resource is null instead. C# allows a null resource in using, so when tracing is off nothing is allocated and nothing is disposed. Inside the using block the methods connect lazily through CheckConnection when m_bConnected is false, then forward to m_pipeProxy.

The problem is the name of the enum. The sibling proxies in the same namespace spell the "tracing off" value in several different ways: TraceCalls.No, eTraceCallMode.NONE, and the fully qualified Core.Log.TraceCallMode.None. Common.TraceCallMode presumably has a single real type. The settled target is TraceCallMode with a None member, since that is what every sibling file converges on. TraceCallModeEnum is probably a stale name, an alias, or simply gone, and this file needs to agree with the rest. I still need to confirm where TraceCallModeEnum is defined, if anywhere, and that the property's type really is TraceCallMode. Otherwise the comparison would not compile, or would rely on a conversion I do not want.

I will only swap the enum reference, TraceCallModeEnum.None becoming TraceCallMode.None, and leave the construct itself alone. The repetition invites a helper or a factory for the trace scope. However, the sibling files keep the inline expression too, and folding it into a helper would change what MethodInfo.GetCurrentMethod() reports, because it would name the helper rather than the caller. That would quietly break the trace output. I also keep this file's form: a named traceCall variable, an == comparison, and null in the true branch. The sibling files flip the conditional or drop the variable, but matching them buys nothing and makes the change noisier.

The unqualified TraceCallMode has to resolve. One sibling writes Core.Log.TraceCallMode. I need to check whether this file already imports the namespace that holds the type. If it does not, I add the import rather than qualifying every occurrence. I also need to make sure no other type named TraceCallMode is in scope and that the name is not shadowed by the Common.TraceCallMode property in some odd way. The member access on Common avoids that, but the bare type name deserves a compile check.

For edge cases, the behaviour with tracing off must stay exactly the same: the resource is null and nothing is disposed. That holds as long as the None member means the same thing as the old value. If TraceCallModeEnum was a separate enum with a different numeric layout, a cast somewhere could have hidden a mismatch, so I want to compare the values. Dispose goes through the same path and still closes the factory only when m_pipeProxy is non-null. That stays unchanged. The other proxy files and any remaining mentions of TraceCallModeEnum elsewhere in the project also need the rename, and one sibling needs an explicit cast to the WCF table enum, which I should look at while I am there.

A test should pin down two things. With TraceCallMode.None, calling something like DDIExists creates no TraceCurrentMethod. With any other mode, one is created and disposed around the call. A build-level check that no reference to the old enum names remains in the secure interop classes guards against drift.